Several tests in the SII-for-Empower test suite copy the same steps to start a run: draw a sample from A:1, wait for BUSY and READYTOTRIGGER, trigger the method, and wait for RUNNING. Put this in one shared place so that every test starts a run the same way. A test that records statuses must still get the statuses seen along the way.

Today the exclusive-release test and the abort test in this file each call DrawSample("A:1", 5), then WaitStatus for BUSY and READYTOTRIGGER, then Proxy.TriggerMethod, then WaitStatus("RUNNING"). A fixture in another test file does the same thing but adds each WaitStatus result to its Statuses list. If the way a run starts ever changes, for example a different location, volume or status order, every copy has to be edited and they could drift apart. I'll move the sequence into a DrawAndTrigger method on the host helper. It returns the statuses seen up to RUNNING, so the fixture can keep appending them to Statuses. The tests in this file can simply ignore the return value.

I am keeping the sample location and volume fixed rather than adding parameters, because every caller uses A:1 and 5. This is a pure refactor, so the existing tests are the check. They should pass as before, and the fixture's Statuses list should still contain the statuses seen before RUNNING, in the same order as before.